The test suites' doc comments keep pointing at internal job numbers, such as "Job 28:", "Job 30:" and the "(job 27)" and "(28)" tags in the class summary of MinigameMenuTests. The same tags appear in the battle tests. These numbers mean nothing to anyone who doesn't already know the old work plan. They also go stale, and they make summaries harder to read. The comments should describe what each test covers in plain words, with no job references. The described behaviour and the tests themselves stay exactly as they are.

MinigameMenuTests has a class summary that lists the shopping game, the NPC duel, the tournament and lost skirmish, and the minigame menu, all but the NPC duel tagged with a job number in parentheses. Several test summaries also start with "Job 28:" or "Job 30:". These cover the rewards shop, the arena board and tournament win, Backspace on the tournament list, the masters' cup loss, and the NPC duel. The numbers add nothing the test name and the sentence don't already say. They tie the file to a planning scheme a reader probably doesn't have.

The fix is to remove the tags and keep the rest of each sentence. Where a summary began with "Job 28: at the arena's board…", the next word now starts the sentence, so it needs a capital: "At", "The", "Backspace", "Two". In the class summary I drop "(job 27)", "(28)" and "(30)" and leave the list of topics intact. I could move the numbers into a separate remark or keep them as trailing references. But the goal is readable summaries with no dependence on the job list, so plain removal is the clean choice. Rewording the descriptions beyond the tags isn't needed and would risk stating something the tests don't check.

There are a few edge cases. The tag must come out without breaking the sentence that follows. Combined forms like "Jobs 8 and 16:" or "Job 8, flee:" need the same care, and the BattleTests file has these, so it gets the same treatment. For example, "Job 8, flee:" becomes "Flee:" and "Job 8, magic and the enemy's AI:" becomes "Magic and the enemy's AI:". Other test files probably carry the same tags, and I should search the test tree for "Job " and "job " to catch them all.

Nothing executable changes. The test method names, attributes and assertions stay as they are, so no new test is needed. The existing suite should build and pass unchanged, and a text search for job references in the test sources should come back empty afterwards.